In the align file editor, swapping cells between two rows misbehaves on Mono: the cells end up shifted or duplicated instead of exchanged. The swap should work the same on Mono and .NET, with the two cells trading what they display and carry, so alignment edits stay correct.

Right now the swap loop takes each pair of cells, cell1 and cell2, and moves the cell objects themselves between rows. It reads cell1's column index, parks a temporary DataGridViewTextBoxCell in cell1's row, puts cell1 into cell2's row, then puts cell2 into cell1's row, all by assigning to OwningRow.Cells[columnindex]. That relies on the indexer setter replacing the cell at that position. On .NET it does. On Mono the cell collection inserts instead, so the rows gain extra cells and the columns drift out of line.

I don't want to rely on the collection at all. I'll leave each cell in its own row and exchange its contents: Value and Tag, saved in locals and swapped. Tag matters because the editor keeps the ITokenizedString and UploadStatus there. Style and ReadOnly stay with their positions, which is probably fine here, but it needs a check. A test should swap two cells and confirm that each row keeps its cell count and that both Value and Tag have traded places.